Two print paths have no check that their output holds the client's data. The first is the insured certificate screen's print (被保険者証 印刷, printed without privacy masking). The second is the care plan's sheets 4 to 6: the service manager meeting, the inquiry and the monitoring evaluation. A regression in either could print a sheet with the wrong client, a blank field or a missing entered text, and nothing would catch it. The previews should show the client's name and details. For sheets 4 to 6, the text the user typed and saved should appear once the sheet is reopened and printed.

The print tests already cover some screens by rendering a preview and searching its cell texts. The certificate card and sheets 4 to 6 of the care plan have no such checks. For the certificate I can load the client's `cデータ_利用者_被保` with a filter on `[FK_利用者] = 'KY印刷_1'`, call `Print被保険者証`, and capture the texts through `PrintJobTestsB.Preview`. I want the name parts 山田 and 花子, the number 0000067890 and the care level 要介護１.

The insurer number is printed one digit per box, so no single cell holds it. I join all one-character cells in order and put a "|" in place of every longer cell. The digits 131011 can then only match if they sit in consecutive boxes. That is stricter than looking for each digit on its own, and looser than expecting one cell.

Sheets 4 to 6 need more setup. They hang off a plan sheet 1, so I can't create one on its own. I make one theory and give it the screen type, the name of the text box to fill and the sheet's title. I loop over a new `c計画書_計画書1` and then the sheet's screen. Each one starts up, selects the client, clears and gets new-record data for 5/10/2024. The first pass passes `plan` as Nothing; the second passes the saved plan 1 taken from `Getデータ_基本`. I fill the box with "週2回の入浴" only when `plan` is set, which means only on the sheet. Both screen-to-data and save must return true, so a failed save stops the test there and not at a confusing print assertion.

The box name for the meeting sheet is "chk場所", though it is reached as a TextBox. The name is unclear, but the control type is what matters here.

I don't print from the screen that did the save. I open a fresh instance of the sheet's screen and select the client again, as a user would after saving. Then I print through `InvokePrintData`. That way the test pins down that the saved sheet is listed and loaded, not just the state still in memory. The checks are the title, "山田 花子" with its space, and the entered text.

The monitoring row class `Myモニタリング_サービス評価行` also needs changing. It declares a private `mData` field of type `cデータ_モニタリング_サービス評価行`, and I remove it. It probably shadows a field of the same name further up the class chain. If so, row data the base class sets would not be what this class's code reads, which could leave monitoring rows empty when loaded or printed. Other uses of `mData` in that class still need a look, so they resolve to the intended member once the field is gone. The monitoring case of the new theory is the test that should show whether this matters.